The player-driven tests for the roguelite map leave several behaviours unchecked. Nothing confirms that the floating reward texts from a resource point disappear and that the fuel shown in the top bar then matches the saved map. Nothing confirms that the event panel closes after a choice is made. Nothing confirms that "Начать бой" is offered only for a battle point within reach. And nothing confirms that a temporary buff has its own icon, name and description in the equipment popup. These checks are wanted so that regressions in what the player sees are caught.

The suite already drives a real player through scripted commands. ContinueRun and CloseHelp start a run from a save built by WriteSave(SmallMap()), and the test then reads the dumped screen with PlayerRun.LastScreen and Text. Existing tests cover clicking a resource point, event choices, portals, starting a battle and the popup of a piece of equipment such as "Топливный насос". What they do not cover is what happens after those interactions: whether transient UI goes away and whether the state shown matches the state saved. I am adding tests only, reusing the existing helpers and command constants.

For the resource reward, the floating texts appear once the ship stops, which takes about 2 seconds, then one per second, each lasting 3 seconds. Waiting 7 seconds after the click should therefore outlast them. The screen should then contain no "ResourcesText" object, which tells me the texts went back to the pool and were not left behind. I also compare Top/Fuel with SavedMap(player).fuel. That ties the top bar to the saved value rather than to a hardcoded number, so the test holds even if SmallMap's fuel amounts change. The exit code should be 0, so that the map keeps playing rather than crashing.

For events, the existing test checks that a choice is applied, but not that the panel can be dismissed afterwards. I click the Event point, pick the first cloned EventButton under EventPanel/Choices, and then click EventPanel/Close, with short waits between steps. No EventPanel should remain on the screen. Targeting "EventButton(Clone)" by path relies on the click command resolving the first match, which is how the other tests seem to address cloned buttons.

The reach check is the subtle one. I zoom out with "scroll -1", the same way the wheel's test does, so that the nearby battle point and the far boss are both on screen. Then I click the battle point at 420,360, and the first screen should show the Start button labelled "Начать бой". To get to the boss at 1680,540, the pointer has to cross the WaveInfo panel. The panel holds the selected point while the pointer is over it, so I hover WaveInfo and then Map before moving on; otherwise the selection could behave oddly. On the second screen, WaveInfo/Exp should read "0" and there should be no WaveInfo/Start, because the boss is out of reach. To split the output into separate screens I use Regex.Split on the "--- screen" marker together with Where/ToArray. I still need to check that the file imports System.Text.RegularExpressions and System.Linq.

For buffs, I add a TempEffect of BuffPoise lasting 3 to the map's tempEffects before saving, then hover the EquipmentButton(Clone). The screen should list the button with its BuffPoise icon. The popup name should be "Выдержка" and the description "+1 к выдержке на несколько боёв." This follows the existing fuel-pump popup test, so temporary effects are confirmed to go through the same popup path as permanent equipment.

The edge cases are mostly about timing. The waits of 0.1 s and 0.5 s match what the neighbouring tests use, and the 7-second wait leaves a margin over the roughly 6 seconds the reward texts need. If the timings in the scene change, the resource test is the one most likely to need adjusting.